Changing a password currently sends the old password, the new password and its repetition as query parameters in the request address. The passwords should travel in the request body instead. Only the username and language stay in the query, because addresses get recorded in places a body does not.

Right now `PasswordApi.PasswordReset` builds a POST to `Routes.Password.ChangePassword`. It puts five Base64Url-encoded query pairs on it: username, language, oldPassword, newPassword and repeatNewPassword. The request carries no body. I'll build the request with `PostJson` and pass an anonymous object holding the three passwords. I keep `AddQueries` only for username and language, so the route and the other parameters stay the same for the server. The services layer also builds this call through `PayloadData`, with each password as a `UrlParameter`. There I put the same three fields into `Body` as serialized JSON and leave only language in `UrlParameters`. The server side probably needs a look so it reads these fields from the body.

The test runs against a local listener and checks two things. First, the path and query hold only username and language, with no password names. Second, the body decodes to JSON with the three fields under their expected names. The test decodes the body with `Base64UrlEncoder.Decode`, so `PostJson` probably encodes the body that way. The decoding has to match that.